The RSSI display has three problems. When the five-second "no data" prompt is open, a late RSSI report can start the timeout again underneath it. The bar scale is too coarse: a drawable height of 250 gives a step of 2 instead of 2.5, and windows shorter than 100 pixels of drawable height draw no bars at all. Each repaint also creates gradient brushes that are never released. Reports should keep the prompt from appearing only while it is not already shown. Bars should scale smoothly at any window height, and repainting should not leak drawing resources.

In evohubRssiBroadcastHandler, every incoming report calls Stop and then Start on timerEvolinkTimeout. This keeps the no-data prompt away while reports keep arriving. But it also re-enables a timer that was deliberately stopped, probably by the tick handler before it opens the prompt. A report that arrives while the prompt is up then arms another timeout behind it. I want a report to restart the timer only when timerEvolinkTimeout.Enabled is true, so a stopped timer stays stopped. Whatever closes the prompt probably restarts the timer; I still need to check that path so monitoring resumes.

In the paint code, scaleInterval is a float, but the right-hand side divides an int by the int literal 100. The result is truncated before it is assigned, which is exactly what the existing comment admits. Dividing by 100f gives the fractional step: 250 pixels of drawable height gives 2.5, and heights under 100 give a small nonzero step instead of no bars. One thing to check: if the client height ever falls below topMargin plus bottomMargin, the step now comes out negative instead of truncating to zero. I should see how the bar drawing copes with that.

The three LinearGradientBrush objects (redToBlue, greenToLime, whiteToBlu) are created on every paint and never disposed, so GDI handles pile up as the display scrolls. The drawing sits in a try with an empty catch that swallows everything, so disposal placed right after that block always runs. That keeps the change small compared with wrapping every brush in using blocks.

Tests should check three things. A drawable height of 250 gives a step of 2.5. A height under 100 still draws bars. A report arriving while the timer is stopped does not re-enable it.